When an invoice is issued in a new year, or in a new month under monthly numbering, the number carries on from the previous period's counter. Yearly and monthly sequences should restart at 1 in each new period, while continuous numbering keeps counting.

Right now, issuing loads the sequence for the document type and works out the issue date, using today if the invoice has none. It then overwrites sequence.Year and, for monthly mode, sequence.Month with that date. The previous counter is never cleared. Because of that, the first invoice of a new year gets LastNumber plus one from the old year rather than starting fresh. The right place for the fix is before Year and Month are overwritten, since that is the only point where the stored period can still be compared with the issue date. If the mode is not Continuous and a stored Year exists, I reset LastNumber to 0 when the year differs. In Monthly mode I also reset it when a stored Month differs.

If Year has never been stored, there is no reset, which is fine for a fresh sequence. Continuous mode is left alone on purpose. The test should issue a draft dated January of the next year and expect "Inv {Year+1}/1" after an earlier invoice has already pushed the counter to 231. A monthly case would also be worth a look.